Subscribing to a JSON database key has reliability problems. The checks for whether a subscription or a callback is already registered read the shared callback table without taking the lock that guards it, so they can race with other threads that are subscribing or unsubscribing. If the same callback appears twice in one subscribe call, nothing rejects it. When the native subscribe step fails, the code frees the handle but then carries on instead of reporting the failure. I want duplicate callbacks rejected with a duplicate failure, shared state read consistently, and failed subscriptions to stop cleanly.

Today the subscribe path reads `_callbackHandles` directly. It calls `_callbackHandles.ContainsKey(subscription)` and then indexes `_callbackHandles[subscription].ContainsKey(callback)`, all outside `_callbackProtection`. Unsubscribe does the same bare `ContainsKey`. Another thread can add or remove entries while these reads run, and the indexer could even throw if the entry vanishes between the two lookups. `SubscriptionAlreadyMade` already exists and I use it for the subscription check in both places; I expect it takes the lock, but I still need to confirm that. For the per-callback check I add `CallbackAlreadyMade`. It enters `_callbackProtection` and does a single `TryGetValue` plus `ContainsKey`, so the indexer cannot throw. Its finally block calls `Leave` only when the lock is not `Disposed`, which matches how the lock is released elsewhere.

The existing check only compares against callbacks that are already registered. Two copies of the same callback within one `callbacks` array get through and would collide when they are inserted into the per-subscription dictionary. I check this with `Array.IndexOf(callbacks, callbacks[i]) != i`, which flags any element whose first occurrence is earlier. It runs before any native work, so "no subscriptions will be made" stays true. It returns `FailureDuplicate` and logs a message like the one for an existing callback. It is quadratic, but callback arrays are tiny.

In the branch where `subHandle.CallbackHandle.Free()` runs, which is probably the native-failure path, execution currently falls through to the code after it. I return `retVal` right after freeing the handle so nothing uses a freed handle. Tests should cover these cases: an array with a repeated callback returns `FailureDuplicate` and registers nothing; a callback that is already registered is still rejected; a failed native subscribe returns its error and leaves no entry; and unsubscribing an unknown key still returns `FailureInvalidKey`.